The Outlook test fixtures need a contact who has no IM address but whose e-mail address the communicator knows. Without one, the case "a contact without an IM address is reached by its e-mail, or else only on its numbers" cannot be exercised. The communicator should recognise Kim Lane, who cannot take video.

StartedOutlook starts the communicator with a session line and two known users: amorgan (1001, 45) and staylor (1002, 39). Its comment says Alex has no SMS and Sam has no video. The Outlook2016 fixture now adds Kim Lane, with only an e-mail address and a business number. Its test expects the Call submenu to offer calling the contact directly ("to contact") ahead of the business number. That can only work if the communicator knows klane@mail.example, so I register her as 1003 with the same capability value as Sam, 39. That makes her a no-video user, and I extend the comment to say so.

I keep the fixture's communicator start as the single source of known users rather than seeding Kim inside the 2016 test. Every version's outlook then sees the same directory. I should still check whether other versions' tests count or list the communicator's users, since a third entry could change their output. The tests should pin two things: Kim reachable by e-mail, and the Front Desk / Night Desk / Reception group collapsing to its shared Company number.